The RPS preliminary-processing tests still build their working folder with a "Sauvegarde" subfolder, and they look for the anonymised .B3AP file and the retained RPS2001.psy records there. The application now writes these processing outputs to a "Resultat" subfolder of the working directory. "Sauvegarde" is kept for the user-chosen backup location. The tests should match this layout: create the folder the processing actually writes to, and read the outputs from it. That way they check the real behaviour again, not a directory name that is no longer used.

The DossierDeTravail helper in this test class takes a statut argument and creates "Parametre", "Sauvegarde", "Monitorage" and "Envoi" under a fresh directory from Dossiers.Nouveau(). Tt_Preli_RPS then runs against that directory. The assertions read rep + "Sauvegarde/.B3AP" to check that the three anonymised lines do not contain "4123", and they compare rep + "Sauvegarde/RPS2001.psy" with the single expected line in the rejection test and in both branches of the FINESS test. The processing output folder has been renamed to "Resultat", while "Sauvegarde" now means the separately configured backup directory. So these paths point at a folder the processing no longer writes to. The folder might not even be created if the code depends on it existing.

The fix is to rename the folder in the helper's list and in every path that reads an output, and to leave everything else alone. I could keep "Sauvegarde" and add "Resultat" next to it. That would hide a misplaced write, though, so I'd rather create only the folders the processing should need. The monitoring report path, "Monitorage/RapportPreliminaireRPS.txt", does not change, and neither do the counts checked in it ("lus : 6", "erreurs : 5"). The sibling RPA test, the window test that creates the folder layout, and the end-to-end archive test all move to "Resultat" in the same way. The archive test also points the RepertoireSauvegarde setting at repTrav + "/Sauvegarde" in memory and restores it afterwards, so the two meanings stay apart.

The tests should keep pinning down three things: the database row counts for RPS and VAR (3 and 2), the anonymised file contents under the new folder, and which input line ends up in RPS2001.psy for each statut passed to DossierDeTravail (1 and 2) and each value of the boolean flag given to Traitement.